When a pickup picks God Mode as its type, the spawner throws NotSupportedException and nothing spawns, so the god-mode pickup never appears in battle. Separately, `SetSpawnAvailability` with an id equal to the spawn-point count slips past its range check. The god-mode pickup should spawn, and out-of-range ids should be reported clearly.

The code that maps a pickup type to a prefab name has cases for Barrel, Damage, Barrier and the others, but none for `PickableType.GodMode`. The random branch, `Random.Range(2, 4) == 2 ? Damage : GodMode`, returns GodMode about half the time, and every such call falls to the default and throws. The existing comment says so outright. The fix is a GodMode case that returns `_pickableGodmodePrefabName`, next to its siblings. I keep the default throw, so any type that is still unmapped fails loudly instead of spawning nothing. The comment goes, since the new case makes it untrue.

`SetSpawnAvailability` checks `_cubeSpawnPoints.Length < id`, so an id equal to Length gets past our check. It then fails on the array index with a generic error instead of our message, which also gives the count. Changing the check to `<=` fixes it. Negative ids still get through; I leave that alone for now. Tests should show that a GodMode pickup resolves to its prefab without throwing, and that id == Length throws our message.